The export service no longer builds against the current domain enums. Its channel, electrode and unit-of-measure switches use member names that the enum definitions no longer have. Several real export bugs also need fixing at the same time:

- A multi-interval export reports every output file under the same name.
- Signal scaling takes one limit from the inverting electrode instead of the non-inverting one.
- The BDF version header is decoded with the machine's default text encoding, so the header can vary by platform.

The export should compile again and keep its existing labels and units. Its file list, scaling and headers should be correct and the same on every machine.

The export code switches on ChannelType, ElectrodeType and UnitOfMeasure using names such as Generic, Saturation, Eeg, Dc, PulseOximetry, None, Dop, JPressure and Pressure1. The enums have been renamed across the domain: helpers elsewhere now use Bipolar, Monopolar, Marker, MicroVolt, Percent, BeatPerMinute, CmH2O, MmHg and CelsiusDegree. So the old names here no longer resolve. I map each case to the member that carries the same meaning and keep the label and unit strings exactly as they are:

- ChannelType: Generic becomes Polygraphic, and Saturation becomes Oxymeter.
- ElectrodeType: Eeg and Generic become Monopolar and Bipolar, both still producing "EEG"/"uV". Dc becomes DC, and PulseOximetry becomes Oxymeter.
- UnitOfMeasure: the old names map onto Adimensional, BeatPerMinute, CelsiusDegree, CmH2O, MicroVolt, MmHg and Percent, keeping the text already written for each.

Only the case keys change. I should still check each pairing against the enum definitions, because a silent mismatch would only show up as a wrong label in exported files.

In the per-interval loop, each file name is built from args.Intervals.Count + 1. That value is constant for the whole loop, so every entry in result.Files gets the same name. The count of files already added is the counter that actually advances. Using result.Files.Count + 1 before each Add gives 1.mxt, 2.mxt and so on. I still need to check that whatever writes the files to disk uses the same numbering, so the reported list matches what lands on disk.

The three CalculateSignalParameters calls have the same defect. They pass PhysicMax, PhysicMin and LogicMin from _mntlin.ElectrodeNotInv, but LogicMax from _mntlin.ElectrodeInv. That mixes limits from two different electrodes. Whenever the inverting electrode has a different logic range, the computed scale and offset are wrong. The arguments should all come from the non-inverting electrode, as the other three already do. I fix all three call sites, including the 24-bit BDF one, rather than leaving any behind.

The BDF header's Version field is built by decoding eight raw bytes that begin with 0xFF, and today that uses Encoding.Default. That encoding depends on the runtime and the system code page. Under a UTF-8 default, 0xFF is not a valid single byte and turns into a replacement character, so the header no longer carries the intended byte. Code page 28591 (Latin-1) maps every byte to the code point of the same value, so the string round-trips exactly. I pick that rather than ASCII, which would also mangle 0xFF. It is probably worth confirming that the writer encodes Version back with the same single-byte encoding; otherwise the fix is only half done.

Edge cases to watch:

- If an enum mapping changes which branch a value takes, it could fall through to the default branch.
- With a single interval, the file name should still be 1.mxt.
- Where the inverting and non-inverting electrodes share a range, the LogicMax fix changes nothing; it matters only where the ranges differ.

Tests should cover:

- Exporting several intervals yields distinct, sequential file names.
- A montage line whose two electrodes have different LogicMax values is scaled from the non-inverting one.
- The BDF Version field writes back the original eight bytes, with 0xFF first, regardless of the system's default encoding.
- Each channel, electrode and unit type still produces the same label and unit text as before.